The fits-list form (frmPassungsliste) still carries leftover names that no longer match what they refer to. Its Load and FormClosing handlers are called Form1_Load and Form1_FormClosing, as if the form were a generic template. The path to the fits table Passungen.xlsx sits in a variable called txtFile, although it is an Excel workbook. In the translation loader, one variable named for the Excel file is reused to hold the lang.inf path. These names mislead anyone reading or debugging the code. The wanted outcome is names that say what each thing is, with no change in behaviour.

Both constructors of frmPassungsliste build the path to Passungen.xlsx next to the assembly and store it in txtFile. They check that it exists, pass it to Passung.PassungslisteEinlesen, and otherwise show "Die Passungstabelle … nicht vorhanden!" and close. The second constructor also re-enables the ribbon button before closing. The file is the fits table, not a text file, so I'm calling the local passungstabelle, which matches the wording of the message. Each constructor has its own local, so I rename it in both. Nothing else changes: the same path, the same checks, the same message text, the same Close and return paths.

The handlers Form1_Load and Form1_FormClosing are named like a template form. I'm renaming them to frmPassungsliste_Load and frmPassungsliste_FormClosing, which follows the usual form_event pattern. They are wired up in the designer file through this.Load and this.FormClosing, so those two subscriptions have to change with the rename or the build breaks. They must not be dropped, because then the form would silently stop loading or saving its settings. Renaming in code is a smaller step than removing and re-adding the handlers through the designer, and it leaves the rest of the designer file alone. I still need to check whether anything else references the old names, for example another form that was copied from this one.

In the translation loader, ExcelFileName is first used for the workbook and then overwritten with the lang.inf path. It is then passed to File.Exists and ReadAllLines. I'm giving lang.inf its own local, LangInfFileName, so the Excel name is not reused. The existing rule stays as it is: _thisLanguage starts as language.Undefined, and the first line of lang.inf must match a sheet column. There is one point to check before splitting the variable. If ExcelFileName is read again later in that method, it would now keep the workbook path instead of the lang.inf path.

Since nothing should change in behaviour, a test should pin down the observable behaviour. The form should load and restore settings when Passungen.xlsx is present. It should show the missing-table message, re-enable the ribbon button and close when the file is absent. Settings should still be saved on close once they were loaded. The language chosen from lang.inf should be the same as before.